Several local variables in the client library's service code have misspelled or cryptic names. Examples are linkComputreInfo, helloReturanInfo, bgai/bgao, ty, and single-letter t and m for the cloud and local sides. They make the connect, hello and store-synchronization code harder to read and search, and the t/m pair in particular invites mixing up argument order. I want these locals to have correctly spelled, descriptive names. Behaviour must stay exactly the same and no public surface may change.

In this file, the link-computer path builds a LinkComputerInfo into a local named linkComputreInfo and passes it to security.LinkComputer. The hello path stores the result of app.Hello in helloReturanInfo, then reads UserName, UserId and Features from it to update the ConnectInfo, Api.Naming.Features and the Connect service status. Both names are typos. Another file in the same namespace copies the link-computer block with the same misspelling. The synchronization code uses t/m, ty, tt, bgai/bgao and a stray trailing q on localChildrenWithMetadataq.

This is a rename-only cleanup. I am not restructuring anything, not extracting helpers, and not touching the null-conditional assignments or the UserName! suppression. Mixing a cleanup like that with renames would make review harder. Each rename must cover every use of the variable in its scope. For helloReturanInfo that means the ConnectInfo assignment, the Features assignment and both uses inside the SetRunningStatus call. For linkComputreInfo it means the call to LinkComputer. In the synchronization file, I have to make sure t becomes cloud and m becomes local consistently. SynchronizeCloudVsLocal takes rule, then local, then cloud, so the argument order must stay exactly as it is. The new names must also not shadow anything already in those scopes. The repeated cloud and local declarations sit in separate branches, so they should not clash. The C# compiler catches any reference I miss.

There is no behavioural change, so no new test is needed. The existing connect, hello and synchronization tests should pass unchanged. If there is coverage around SynchronizeCloudVsLocal, it is worth checking that local and cloud still reach the right parameters. I still need a project-wide search for the old spellings, in case they appear in comments or in the further files touched alongside these.